Code that raises a contact-selected event cannot fill in the person's name, email, extra contacts and whether feeds are needed when it builds the event. Handlers also cannot change the selected person or the extra contacts afterwards. A selection of the person who is already selected probably gets skipped, even when the caller needs it handled again, for example to refresh. Callers need to build a complete selection event in one step, say when a repeat selection must still be handled, and let handlers adjust the contacts.

Today ContactSelectedEventArgs exposes ContactDisplayName, ContactEmail and FeedsRequired only with protected setters. AdditionalContacts is also protected and starts as an empty list. Contact is get-only and returns null when ContactEmail is null. So only a subclass can carry the contact data. I will add a public constructor that takes the display name, email, additional contacts, feeds flag, sender explorer id and a Guid. It chains to the existing (senderExplorerId, guid) constructor, so whatever that one sets up still happens. A passed-in null list becomes an empty list, which keeps the "never null" promise the current constructor makes. A shorter overload without a Guid makes a new one. A further overload takes a forceReselect flag, stored in a read-only ForceReselect that is false otherwise. I use a flag on the args rather than a separate event type because the handlers already consume this type. Handlers probably need a look so they honour the flag when comparing against the current selection.

Contact gets a setter that copies Email and DisplayName, and clears both on null. AdditionalContacts gets a public setter so handlers can swap the list. One edge case: a contact set with a null Email reads back as null, because the getter checks ContactEmail. Tests should pin down the null-list-to-empty behaviour, that the Guid passed in is kept, and the default and explicit ForceReselect values. They should also check the Contact round trip, including null.